If I untick the resident box on a return, choose a country of residence such as Hrvaška, and then tick the box again, the country is not cleared properly. I want it emptied both in the form and in the saved return, for the 2009 and 2010 forms alike. Otherwise the saved return carries a country of residence for a resident.

Today the EndEdit override writes a binding back before base.EndEdit only when its control does not cause validation and holds a non-null value. That covers combo boxes with something chosen, because Mono's EndEdit commits no bound controls. Ticking the resident box again probably disables the country combo and empties it, and then its value is null. The override skips it, so the old country stays in the item and gets saved. I'll keep the existing rule and add a second one: a disabled control with a null value is also written back. I'm keeping it narrow on purpose. Writing every null back would wipe enabled combos where nothing was ever chosen, and the comment says those have nothing to commit.

The test belongs with the other country tests and runs for both 2009 and 2010. It unticks Resident, chooses "191 - Hrvaška" and checks that ">191</" is in the saved file. Then it ticks Resident again and asserts that the countryID control's text is empty and that the saved file no longer contains "countryID>". The test relies on helpers such as Tick and UIDddTests.FindBinding, and their availability still needs a look.